The cut fish head sometimes ends up displaced when shakes overlap: cutting quickly on the next roll interrupts a running head shake and leaves the head off its rest spot. Shakes also stop early rather than settling. On the carrot, the first downward stroke should grate immediately. Both should be pinned by play tests.

Today FishHead.Shake keeps originalPos as a local and loops only while elapsed is less than duration minus 0.2. With the 0.2 duration the loop never runs, and longer shakes stop before the damper reaches zero. Every PlayShake variant calls StopAllCoroutines. So if a new shake starts while one is running, for example when quick taps on the following roll trigger another shake, the old coroutine dies mid-offset. The new one then takes that displaced spot as its rest. My fix keeps originalPos and an isShaking flag on the object. A ReturnToRest step restores the position before any new shake or hide. The loop runs the full duration and clears the flag at the end. This is more reliable than recomputing the rest from the fish. The same pattern fits PotatoPeel and ButtonShake.

The test goes in PlayTests. It uses round 7 and taps the fish in the cut window. It finds the single active head in roll1's headsPool and records its position. Then it switches to round 3, taps three times 0.1 s apart, waits, and asserts the head is still active at exactly the recorded position. I also extend the carrot test: a lone downward drag of -300 must lower the carrot by more than 0.2. The carrot code probably needs a matching change, which I still need to check.